The disclaimer window looks for Disclaimer_<language>.rtf in the application base folder, but that folder is not always where the program's executable lives. When they differ, the file that ships beside the executable is not found and the window throws. The disclaimer should always load from the executable's own folder.

Right now the constructor builds the path from AppDomain.CurrentDomain.BaseDirectory and Path.Combine, and reads it with File.ReadAllText into rtbDisc.Rtf. The comment says that under a test host this base directory is the test output folder. That base directory is not guaranteed to match the folder holding the .exe. Some deployment layouts probably put the base directory elsewhere, and then the language RTF files placed next to the executable are missed. I will anchor the lookup on Path.GetDirectoryName(Application.ExecutablePath) instead, since that is the folder users actually ship the files into. I will append "/Disclaimer_" plus the language and ".rtf". Windows file APIs accept the forward slash, so the mixed separator is harmless.

A missing file still throws at the same point, and the comment should say so. The trade-off is tests. Under a test host, Application.ExecutablePath points at the runner, not the test output folder. Any test that opens this form probably needs its RTF fixture copied beside the host, or needs to be revisited. A test should pin down that, for each language, the form loads the RTF found beside the executable, and that an absent file still raises.